The tutorial test gets level 1 counted as done by calling a static helper that fakes the completion. Players can only get it done by actually playing it, so the fake can hide real problems. The test should reach the tutorial level the way a player does, by finishing level 1 from the menu.

Today the tutorial test calls GameRun.CompleteLevel(0, 0) to mark level 1 done. That goes straight through the level manager: it starts and ends the Soomla level and runs the world completion check. The test then clicks from PlayButton through WorldButton to the second level button. This skips the real play, the dashboard and its exit. CompleteLevel is being cut down to a precondition helper for the Ice levels' tests, so world 0 tests should stop using it. I want an instance method, PlayFirstLevel. It clicks into level 1, lets the bot play it to the dashboard, and leaves through DashboardExitButton back to the level map.

After PlayFirstLevel the run is already on the level map, so this test only clicks LevelButton(Clone)#2 and StartLevelButton. It no longer opens the menu again. The rest of the test stays as it is: the hop, the Tutorial screen and the card text.